When a layer control is pressed with the mouse, it does not record where inside the control the press happened. That makes a later drag behave wrongly. Also, opening the layer menu with the Apps key does not select that layer first, unlike a mouse press. Both paths should behave consistently.

In the mouse-down handler, both branches that set Pressed = true leave GrabPoint untouched. The first branch selects the layer, presses, focuses and invalidates. The other branch runs when e is null or the button isn't Right. Any drag logic that reads GrabPoint probably sees a stale value from an earlier press, or an unset one, so the offset is wrong. I'll set GrabPoint from e.X and e.Y in both branches. The handler is clearly sometimes called with e null, probably from keyboard or synthetic paths, so I guard on e != null and leave GrabPoint alone when there is no mouse position.

In the key handler, the IsApps branch opens ShowLayerMenu at the centre of MyMenuButton without making this layer the selected one. Menu actions probably act on SelectedLayer, so they could hit a different layer. I'll set LocalChange.Get(MyMovie).SelectedLayer = Layer before showing the menu. Tests should check that GrabPoint matches the press coordinates, that a null event still sets Pressed, and that the Apps key selects the layer.